When an iCalendar file is imported, its LAST-MODIFIED property is ignored. The parser only recognises the key "last - modified", written with spaces around the dash, and real files never contain that. The last-modified timestamp should be picked up from standard calendar data, including UTC values that end in Z.

Right now the key filter and the assignment switch both match the literal "last - modified", with spaces around the dash. A standard LAST-MODIFIED line therefore never reaches the branch that sets calendar.LastModified, and the property is quietly dropped. The fix is to match "last-modified" in both places. The filter and the switch have to agree, or the key is either rejected up front or accepted and then never assigned.

Once the key matches, the value becomes the next problem. LAST-MODIFIED is normally UTC and ends in a Z, and TimeZoneDate probably can't parse that suffix. I'll strip the trailing Z with TrimEnd('Z') before building the TimeZoneDate, and I won't touch TimeZoneDate itself. TrimEnd only removes trailing Z characters, so a local time without a Z still passes through untouched. The catch is that dropping the Z also drops the fact that the time is UTC, unless the suffix says otherwise. Whether TimeZoneDate then reads it as local time still needs a look. DtStart and DtEnd probably have the same Z issue, so they should be checked too. A test should parse a LAST-MODIFIED line ending in Z and assert that LastModified gets set, and also cover a value without the Z.